Two spots in LoginProcessBase carry throwaway locals that make the code noisier than it needs to be. One is a second timestamp that exists only to time the config reload. The other is a boolean that exists only to test node completion. Inline both so the login code reads more directly, with behaviour unchanged.

In the config reload path I capture `now2 = DateTime.Now` right before logging "Reloading config took". I use it once, to subtract `now` and log the elapsed milliseconds. Later, while walking `gameConfig.nodes`, I store `profile.NodeProgression.HasCompletedNode(node.id)` in `flag` and then test `!flag` to `continue`. Neither local is reused, so both are indirection with no purpose. Folding `DateTime.Now - now` straight into the `Logger.DebugCh` argument and putting the `HasCompletedNode` call directly in the `if` says the same thing in fewer lines.

This is a pure refactor. The timestamp is still read after `SetGameConfig` and `CacheGameConfigToLocal` and before the log call, so the measured span doesn't move. The cast to int of `TotalMilliseconds` stays the same. `HasCompletedNode` is still called once per node, and the skip condition is unchanged. Nothing else in the file has to change. Existing login tests should pass as they are, since no observable behaviour changes.